The quest test reaches the state after Tião's house by calling the "depois_casa" script directly instead of playing the game. It should get there through real play: enter CasaTiao and go through its cutscene. That way the test exercises the path players actually take and catches breaks in the wiring between the house and its script.

Right now GoalsCountOnlyInTurnAndTheRewardPanelWaitsForItsAnimation starts a new game, calls LoadScriptXML.instance.DoActions("depois_casa") by hand, and waits 8 seconds. After that it sends the "Cocho" quest trigger and checks the goal states. The other test suites are moving in the same direction and dropping direct DoActions calls. WorldObjectsTests, for example, now drives CasaTiao through key presses and checks that its script gives the veil and lights the benches. So this test should also reach that state through input.

I'll fold everything into one Host.Run call. It goes to CasaTiao, presses E with the same waits WorldObjectsTests uses (1, 3.5, 3.5), then presses E once more. It finishes with a longer wait of 13 so the cutscene's end and any script delays have settled before the trigger. The goal assertions that follow stay the same. The test should still show that only the first of the three goals is done after reaching Serra. If the cutscene timing changes, the wait may need adjusting.